In the free monitor, stopping and then restarting monitoring quickly can leave two poll loops running. After that, every axis is read twice as often, and the two loops overwrite each other's results. A screen refresh can also run while a poll replaces the parameter value list. If that poll shortens the list, for example after a row is deleted, the refresh can fail or show values against the wrong rows. After any stop/start sequence, exactly one poll should keep running. A refresh should always build its rows from a single consistent snapshot.

StartMonitor sets _threadFlag and queues ReadMonitorVal on the thread pool. The loop checks only _threadFlag, and the first thing it does on each pass is sleep 400 ms. If the user stops and starts again within that sleep, the old worker wakes up and finds the flag set again, so it carries on. The new worker does the same, and from then on every axis is polled twice per cycle. The flag alone cannot tell the two workers apart.

I want each worker to know whether it is still the current one. ThreadPool.QueueUserWorkItem already passes a state object, so StartMonitor can increment a _generation counter and hand the new value to the worker. The loop keeps going only while the flag is set and its own generation matches. I also check the generation right after the sleep, together with the open-port test. Without that, a superseded worker would still make one extra read before it noticed. I considered joining the old worker or using a cancellation token. A per-start number fits the existing state parameter and needs no other change to StopMonitor. Stop still only clears the flag, so stop followed by start stays cheap. The counter is written on the UI thread and read by the workers; this probably deserves a look if it ever becomes more than a simple equality check.

The second problem is in GetMonitorVal. It walks _paraVals by index and calls GetShowVal(i, r). GetShowVal consumes the blank continuation entries that follow a multi-word value, so it reads neighbouring indices too. None of this happens under _locker. The poll thread probably swaps _paraVals under that lock, so a refresh halfway through can suddenly see a shorter list. The row-building method that uses FindIndex and GetShowVal has the same exposure.

Copying the list first and iterating over the copy looks tempting. But GetShowVal reads _paraVals by index itself, so a copy would mean reworking that helper as well. The simpler route is to hold _locker around the whole read loop in GetMonitorVal and around the FindIndex/GetShowVal pair in the row builder. The poll thread then waits until the refresh has finished with the list. The existing second lock in GetMonitorVal, which publishes the result, stays as it is. Taking the lock twice in a row is fine, and C# locks are reentrant if a caller already holds it. GetParamInfo now runs under the lock. That lengthens the hold time, but only the poll's swap has to wait.

Edge cases: a port that is closed still skips the read and keeps the current worker alive. A worker that has been superseded ends whether or not the port is open. If Del ever turns out to take _locker on the UI thread while a refresh is running there, reentrancy covers it, but that is worth confirming.

Tests should pin down both behaviours. For the first, wrap ReadMultParam and count slave-0 reads, click the monitor button twice, reset the count, and pump for 1800 ms. The count should stay within a single loop's range of one to five. For the second, pick two parameters and let a poll run. Then, while GetParamInfo is serving the second row, delete the first row and wait for a poll of the shortened list to finish. The refresh must still return both original serial numbers, U0-00 and U0-01.